Saving an attached form template to disk in the XLS-to-XML mapper form code depends on the Baes64Decoder helper with its own save method. The attachment should be decoded with the shared InfoPath attachment utility and written to the temp folder under its own file name, so the mapper and its tests use one decoding path.

SaveAttachmentToFile currently builds a Baes64Decoder from the attachment node's string and lets its SaveAttachment method pick where in the temp folder to write and what to return. I want the form code to use the common InfoPathAttachment.DecodeAttachment instead. That gives me the file name and the bytes, and I combine the name with Path.GetTempPath myself and write the bytes with File.WriteAllBytes. This keeps the returned path predictable: it is temp folder plus the attachment's own file name, and an existing file with that name is overwritten.

I also need the Norrevik.InfoPath.Utility namespace and the Utilities namespace, where FileUtil is gaining UnCabXsn and the delete helpers. Other callers of the old decoder probably need a look too. A test should attach a template, run the mapper as a user, and check that the attachment lands at the temp path under its own name (for example Orders.xsn). It should also clean that file up afterwards.